The shared-logic tests only drive commands straight into the shared logic by name, so the client's own command wrapper goes untested. That is how one wrapper command slipped through: the ad reward command is sent under a name the shared logic does not use, and a show without arguments is not handled. I want a test that goes through the client's shared logic the way the game sets it up at startup. It should check that commands issued there change the client's state and are recorded in the pending batch, so that wiring mistakes like this get caught.

Today the building test builds a context and a GameData, then calls the local Execute helper with raw command names and timestamps. That exercises the shared logic rules, but it bypasses the client's wrapper entirely: NativeSharedLogic, its Commands object, its dispatch of changes and the batch it keeps. A mistake in the wrapper is invisible to it. RewardAdReward is such a mistake. It calls the executor with "rewardAdReward", but the shared logic names that command receiveAdReward, and a null args dictionary is passed on to ToDynamicObject as is. I am fixing that wrapper to forward to ReceiveAdReward and to substitute an empty dictionary when no args come in.

For coverage I am replacing the building test rather than adding more Execute-style cases. It now sets up the logic as InitSharedLogicTask does: a NativeSharedLogic over a ProcessingQueue for the session, then SetDefs with the defs JSON text, then Init with the state JSON text and "[]", which is probably an empty list of pending commands. Those calls take raw strings, not parsed objects, so I am splitting file reading out of LoadData. The other tests still get a parsed object from LoadData through haxe.Json.parse, and the new test reads the raw text. This needs the Elravan.Server, Elravan.SharedLogic, Evtedor.SharedLogic and UnityEngine usings.

The batch is kept in PlayerPrefs under "batch", so the test deletes that key first. Otherwise an earlier run's leftovers would be consumed with the new commands. The test calls BuyMapItemInSlot for trainingGround in slot1, then StartMapItemUpgrade on item 3. Item 3 is probably one already in the starting state, since the newly bought item 4 is still building. The wrapper supplies its own command times, so the test cannot finish the build first the way the old test did at 11000.

The assertions pin down five things. Item 4 is in the building state and item 3 is in upgrade. Gold ends at 800 after both costs. lastCommandId is 2, one per command. Consuming a fresh BatchStorage yields exactly buyMapItemInSlot then startMapItemUpgrade, in that order. That last check is the one that would catch a wrapper sending the wrong command name. I am not asserting end times, because the wrapper's clock is not fixed here.